The screen fader misbehaves in two ways. A callback passed while a fade is already running is supposed to fire when that fade finishes, but it often never runs, especially when the running fade is a fade-in. Also, every fade-out after the first is invisible: the overlay does not visibly fade, it just vanishes. Both break scene transitions that rely on these callbacks and visuals.

When a fade is in progress, the code always appends the new callback to onFadeOutComplete, even if the active fade is a fade-in. It also passes the delegate field's value to StartCountdown at the moment the fade starts. Delegates are immutable, so a later `+=` builds a new delegate that the countdown never sees. Queued callbacks are therefore lost in both directions. I will route the callback to onFadeOutComplete when it is non-null and to onFadeInComplete otherwise. The countdowns will get lambdas that read the field when they fire, so anything added meanwhile is included, and the null-conditional call copes with an empty field. This relies on the active fade's field being non-null. If a fade was started with a null callback, the queued one could land on the wrong field, so I need to check how these fields are assigned and cleared.

The second bug is in the fade-out path. It resets fadeInImage to opaque, even though that image has just been deactivated. fadeOutImage is left at alpha 0 from its previous cross-fade, so later fade-outs have nothing to show. Resetting fadeOutImage's alpha to 1 fixes this.

Tests should check three things: a callback queued during a fade-in fires, a callback queued during a fade-out fires, and a second fade-out starts opaque.